The "Buy Now" button on a challenge's prerequisites acts on the first prerequisite the player already owns, not on one they lack. Players get sent to details or a purchase dialog for something they have. It should act on the first prerequisite they still need.

BuyNow walks m_ChallengeOptionPrereqs, looks each one up with QuavaVoAPIUtilities.GetOption, and acts on the first found option for which HasAnyTier(option.UserValues) is true. Having any tier means the player already owns the item. So the button targets an owned prerequisite: a ship or weapon opens its web details, and anything else opens the purchase dialog with automatic currency. The comment describes the same wrong behaviour. The fix is to negate the check so the loop picks the first found option with no tier. I also reword the comment to say "not yet owned". The branching on option.Type stays as it is.

Edge cases: if every prerequisite is owned, or none can be found, nothing acts. That now makes sense, because there is nothing to buy. Whether the button should even show in that case probably needs a look elsewhere. A test should check that with one owned and one unowned prerequisite, the unowned one is chosen.